Passing an infinite query timeout to the DNS client only works with a single DNS server. With two or more servers, the per-server share becomes a small negative value instead of "no timeout". An infinite overall timeout should mean each server waits without limit, however many servers are configured.

The constructor splits queryTimeout evenly across the servers by dividing its TotalMilliseconds by the server count, with Math.Max(1, ...) guarding against an empty list. Timeout.InfiniteTimeSpan is -1 ms. With one server the result happens to stay at -1 ms and so still means infinite. With two or three servers it becomes a fraction of a negative millisecond. That is neither infinite nor a valid timeout, so wherever _QueryTimeoutPerDnsServer is later used it probably throws or behaves unpredictably.

The fix is to check for the sentinel first and pass it through unchanged, and to keep the division for every finite value. I could reject infinite values instead, but infinite is a legitimate caller choice, so special-casing it is better. I still need to check how other negative or zero inputs are handled where the value is used. A test should build the client with Timeout.InfiniteTimeSpan and several servers, then assert that the per-server timeout is infinite. It should also confirm that 6000 ms split across 3 servers still gives 2000 ms each.